The schema generator emits wrong names and types. A table like "item_shop" gets the class name "Shop", because only the last part survives, so tables sharing a last part collide. In SecureDataType, tinyint comes out as "uint>" with a stray bracket. In CSharpDataType, a char column with no length comes out as bare "char" without "public", unlike every other type. The generated code should use full class names and correct type strings.

In ClassName, the loop over the name parts skips TablePrefix but assigns UpperFirstChar(s) to className on each pass instead of appending it. So only the last non-prefix part survives, and "item_shop" yields "Shop". The doc comment even describes this as intended, but distinct tables can end up with the same class name. The fix is to accumulate the parts, which gives "ItemShop". Each part only has its first character raised, so the rest keeps its case. I could derive the name from ClassTableName by trimming "Table", but keeping this loop is simpler and avoids a second case-folding rule. UpperFirstChar returns null for an empty part, for example from a double underscore. In C#, appending null to a string adds nothing, so that case is still harmless, and I'll update the comment to say concatenation instead of assignment. Anything that consumes ClassName will now see the longer name, so its callers still need a look.

The two type fixes are small. The tinyint branch of SecureDataType returns "uint>", a leftover bracket that breaks any template it is spliced into, so it should return "uint". In CSharpDataType, the branch for DataTypeLength == 0 returns "char" while every other type carries "public ", so it should return "public char". Both doc comments change to match. Tests should check that "item_shop" gives "ItemShop", that a name with an empty part doesn't throw, that tinyint maps to "uint" in SecureDataType, and that a lengthless char maps to "public char".